The storage helpers used by the song menu (`PrefsStore` and `CounterStore`) expose methods with short, meaningless names. Reading the list-building code means guessing which call reads an int, which writes a string, which hashes a key and which flushes to disk. One in-code comment even refers to "the flush" by one of those names. This makes the download-count sync and the per-user key logic hard to review. I want every call in the menu to say what it does: get or set an int, float or string, hash, or save. Stored keys and runtime behaviour must not change.

In the list refresh, each visible row handles its count key. If `UserIdKey` is empty or differs from `UserIdHash`, it reads the count from `PrefsStore` with `mmj`. If that count is non-zero, it copies it into `CounterStore` with `mlg`. On the last visible row it stores the user key with `mlf`, and with `mmg` too when the key is empty. It then calls `mly`. Otherwise the row text comes from `CounterStore.mlm`. The locked check builds a file name through `PrefsStore.mmp`. The rank-refresh branch repeats the same sync, and every row adds `CounterStore.mlm(countKey)` to `LastPlayTicks`. The code works, but nothing in these names says which call reads, writes, hashes or persists.

The roles are clear from how each call is used. `mmj` returns an int, so it becomes `GetInt`. `mmg` writes a string and becomes `SetString`, and `mmh` reads one and becomes `GetString`. `mmi` and `mmk` write an int and a float, so they become `SetInt` and `SetFloat`. `mmp` turns a key into a file name, which becomes `Md5`. On `CounterStore`, `mlf` becomes `SetString` and `mlk` becomes `GetString`, while `mly` becomes `Save`. The counter pair `mlg` and `mlm` becomes `setPrefsIntP` and `getPrefsIntP`. Those two keep a casing that differs from the rest, and it is unclear why. It probably marks them as the counter store's own int pair, separate from `PrefsStore.GetInt`.

I considered adding readable wrapper methods that forward to the old ones. That would keep the cryptic names alive and give two names for every operation. A straight rename of the methods and all their callers is cleaner. These are static helpers called by name, so the compiler will catch any call site I miss. This file is one part of the partial `menuMus`. The other parts also need the same renames: ad retry counts, track start, scroll and toggle settings, the `Md5` file checks, `PrepareTrack`, and the `UserId`/`UserIdKey`/`UserIdHash` loading at startup. The method definitions in `PrefsStore` and `CounterStore` need renaming too. Anything else outside the menu that calls them still needs a look.

The comments must change with the code. The comment above the sync block names `CounterStore.mly` as the once-per-pass flush, so it should name `Save`. The comment about rows skipped before the last one describes current control flow. That flow is untouched here, so the comment stays accurate as it is.

This is a pure rename, so the edge cases are about preserving behaviour. Key strings still come from `EmbeddedStringLoader.GetString` with the same ids. The `downloadCount != 0` and `savedCount != 0` guards stay. So does the `itemIndex + 1 == visibleCount` condition, and the order of the writes on the empty-key path: `PrefsStore` first, then `CounterStore`, then `Save`. The track-start code keeps its check that the count is non-zero and differs before it writes and saves. `Md5` must return the same string `mmp` did, or existing downloaded files would look missing and rows would lock.

A test should pin down that a refresh pass leaves the same values under the same keys as before. Run it with `UserIdKey` empty, equal to `UserIdHash`, and different. Check that `Save` runs once, on the last visible row. Check that `LastPlayTicks` sums the counter values. Check that `Md5` of a fixed key yields the same file name the lock check used before.